In the dimension-chaining command, the variable that holds the result of prompting for the dimension line position is named as if it were a request, though it holds the result. The name should say what it holds, so the prompt-handling code reads plainly and stays consistent.

Right now, in CotarCommand, the result of ed.GetPoint for the dimension line position goes into a variable called posReq. Then Status is checked: Cancel breaks out of the loop, any other non-OK status continues, and Value becomes dimLinePt. What is off is only the name. GetPoint returns a prompt result, not a request, so "Req" misleads anyone reading the flow. I am renaming it to posRes, which says what it holds. Other prompt variables in the file may also use a "Res" suffix, but I still need to look at that.

Behaviour does not change. The prompt text, the Cancel/continue branching and how dimLinePt feeds ComputePoints all stay the same. The variable is local to this block, so I only need to update its four uses here. Nothing elsewhere refers to it. No new test is needed beyond the command still compiling and its prompts acting as before.